The column-editor pages for TextBox, Calendar, ForeignKey, CheckBox, History and DataGrid no longer compile. The dictionary and helper namespaces they relied on are gone. Short names like ViewFields, DragDrop, Script and ColorPicker, and control types like Button, CheckBox and TextBox, are now ambiguous or unresolved. The pages should build again against the current DravaTor libraries and behave exactly as before.

This page aliases Dictionary to System.NETGeniumDictionary and Parser to System.NETGeniumConvert. Those aliases now need to point at DravaTor.DravaTorDictionary, and Parser probably has no replacement. That needs checking: if anything here still uses Parser, it has to move too. The page also uses unqualified ViewFields.Title.Html and DragDrop.SaveNewColumn. With DravaTor.C imported and the class living in DravaTor.Columns, those names probably now resolve to more than one type. Writing C.ViewFields and C.DragDrop pins them to DravaTor.C without changing any call. Likewise Button, CheckBox and TextBox probably clash with types in the DravaTor namespaces. Aliasing them to System.Web.UI.WebControls keeps the existing field declarations valid, and it is less churn than qualifying every control.

The same treatment applies to the sibling editors. All but the DataGrid page get some of the same aliases, all get C.Script.ClearCache, and Calendar also gets C.ColorPicker. Stale imports such as DravaTor.C.WebControls, Mediachase.Web.UI.WebControls and DravaTorConnection are dropped. Behaviour must stay identical: SaveNewColumn still runs only when QS.ID is 0, and RebuildRights still runs only when the rights ids differ. The real check is a clean build. A quick smoke test should then save a new TextBox column and confirm it lands in the form layout, and lTitle and the dictionary labels should still render.